The task type list cannot express several device operations (raw EEPROM and block reads, block writes, raw data retrieval, erasing, device test, onboarding key). Task definitions that use names such as Read, WriteDevice or ResetDevice do not match any task type. Those tasks should resolve to the correct operation.

The enum in ZenteVel.Tasks currently ends at Reset. It has no members for reading the whole EEPROM or all blocks, writing blocks, fetching raw data, erasing, testing the device or setting an onboarding key. The program's tasks also refer to jobs by names like Read, ReadReport, Write, EepromWrite, EnterDfuMode, UpgradeFirmware, PrimaryLogRead and StoreClockTime. Those names are not members, so resolving a task by name probably fails. I am appending the new operations after Reset so existing numeric values stay put, in case anything stores them.

For the alternate names I am adding enum aliases rather than separate members. They are the same jobs, so one handler per operation is enough and dispatch code needs no duplicate cases. I have to map them carefully. Write and WriteDevice are settings writes, so they go to WriteEeprom. EepromWrite is a raw write of the preceding task's data, so it goes to WriteBlocks. Read and ReadReport are raw reads, so they go to ReadAllBlocks.

Aliases have consequences. ToString on an aliased value returns only one of its names. A switch cannot list an alias next to its canonical member, because that is a duplicate label. Any place that maps names back to values, or reports task names, still needs a look. The new operations also need handlers elsewhere.

A test should check three things: each alias parses to its intended canonical value, the new members parse, and the earlier members keep their values.